The level-scaling formula in the skill classes carries redundant casts that make it harder to read. It should be tidied so it reads cleanly, while every skill's computed amount and description text stay exactly the same. The shown-in-text and applied values must still agree.

In `Skill_EWaiNengLiang`, both `setInfo` and the action scale the base amount (`Lv * 10`) by `1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`. Both cast `Lv` and `JinJieNeedLv` to double. Once `Lv` is a double, C# promotes the divisor anyway, so the second cast adds nothing. I drop the cast on `JinJieNeedLv` and keep the one on `Lv`. That remaining cast decides whether the division is floating-point, so removing it instead could change results. The final `(int)` truncation stays, so amounts still step at whole numbers.

I make the same edit in each skill that uses this formula with both casts and keep `setInfo` and the action identical in every class. That way the energy in the description still matches the energy actually granted. A test should pin down, across several levels, that the info text and the `ChangeEnergy` amount are unchanged and equal to each other.